The data-access class has no way to read the project's outdoor and indoor units in a stable order. It also cannot save the per-floor drawing settings kept in memory. Drawing code needs units listed by series and number, and floor drawing settings must persist back to the database.

This class already has generic helpers: SEL_InstTable_ByParam selects a table with an ordering clause, and DEL_INS_D_DRW_Table replaces a drawing table's contents from a DataTable. What is missing are typed entry points. Get_D_Outdoor orders D_Outdoor by Series, then Outdr_Index. Get_D_Indoor orders D_Indoor by Series, Outdr_Index, INDR_Index, so each indoor unit groups under its outdoor unit. Ins_D_FloorDraw writes out Utils._dt_D_FloorDraw. I am adding thin wrappers rather than having callers build the order strings themselves, so the ordering is defined in one place.

DEL_INS_D_DRW_Table probably relies on the DataTable's TableName to know its target table. The in-memory floor table may have been created without a name, so I set it to "D_FloorDraw" when it is empty. Utils lives in Inst_Draw.Module, so this file needs that using directive. A test should check the returned row order and that saving an unnamed table still reaches D_FloorDraw.